The microphone level range is hardcoded as -60 to 0 dB in several places: the pause-menu meter normalization, the voice sensitivity clamp, and the settings Voice tab's fallback when no voice service exists (-80 dB). These copies can drift apart. The meter, the sensitivity clamp and the silent fallback should all use the voice input filter's single definition of the level range.

Today the Voice tab's meter update calls FindFirstObjectByType for VoiceService. When none exists, it feeds a literal -80f into PauseMenuView.NormalizeInputLevel, which itself does an InverseLerp over a literal -60..0. The sensitivity setting is clamped with another literal -60..0 range. Nothing ties these to the voice filter's actual range. -80 normalizes to 0 only because it sits below -60, and that holds only while -60 stays the floor. I'm adding named constants on VoiceActivityInputFilter for the minimum, maximum and silent levels, and having every site read them. I prefer that to a shared local constant in the settings code, because the filter is the component that defines what "silent" and the usable range mean.

While I'm editing the meter line I'm also renaming the local `v` to `voice` for readability. The colour and text logic stay the same. A test should pin down that NormalizeInputLevel maps MinimumLevelDb to 0, MaximumLevelDb to 1, and SilentLevelDb to 0. It should also check that sensitivity sanitization clamps to the filter's range.